The local IPC host has small readability problems: an unnecessary null-forgiving operator at the point where each accepted request is dispatched, and a cryptic variable name in the pending-action check of the heartbeat handling. Tidy both so the code reads clearly, with no change in behavior.

In the accept loop of LocalIpcHost, each request is passed to HandleAsync as `ctx!` inside a Task.Run that is deliberately not awaited. By that point ctx is probably already known to be non-null to the compiler, so the `!` only hides intent and would mask a real nullability problem if the loop were changed later. I still need to check how ctx is declared and assigned just above. If the compiler reports a nullable warning once the operator is gone, I need an explicit guard instead of keeping the suppression. Farther down, the pending_action branch binds its property to `a2`. That name says nothing, so I rename it to `action` and keep the condition and comparison exactly as they are.

Neither edit should change runtime behavior. No other code needs to change. What matters is that the build stays free of nullable warnings. Existing tests for request dispatch and heartbeat handling should keep passing unchanged, including the case where pending_action carries the uninstall_stack action.